The main menu screen has fallen out of step with the rest of the menu code. It still builds its layout gaps with the old spacer widget, and its Close action still goes through the old service entry for the hub screen. Sibling screens such as save slots and settings are moving to the renamed spacer and hub-screen entries. The main menu needs the same update so it keeps compiling, keeps its spacing, and still returns to the same place as the other menus when closed.

Right now MainMenuScreen puts MenuSpacer instances between its title, subtitle, credits and buttons, with heights of 2f or 1f. Its Close override calls TransitionTo(GameServices.Instance.HubMenuScreen, false). Across the menus, MenuSpacer is being replaced by Spacer2, and the hub destination is now reached through GameServices.Instance.ResultsScreen. SaveSlotsScreen and SettingsMenuScreen already close that way. If the main menu keeps the old names, it probably stops building, or it sends the player somewhere the other menus no longer go.

I keep this to a like-for-like swap. Each MenuSpacer becomes Spacer2 with the same theme argument and the same height, so the vertical rhythm stays as it is. The item order and the text IDs stay as they are too: 74u to 78u for the texts, and 79u, 81u, 80u for the buttons. Close keeps passing false and only changes which GameServices entry it targets. I could add a compatibility alias for MenuSpacer or HubMenuScreen, but that would leave two names for one thing while the rest of the menus drop the old ones. The name ResultsScreen reads oddly for a hub, but I follow what the sibling screens use and don't rename it here.

Other places still need a look for leftover MenuSpacer or HubMenuScreen references. That means any other menu screens and the GameServices registration itself. A test or manual check should confirm two things: closing the main menu lands on the same screen that closing settings or save slots does, and the main menu's layout spacing is unchanged.